The shape renderers are hard to read and maintain because they reach three very common pieces through names that say nothing about what they are: the drawing surface is `interface70_0`, the shape's size comes from `method_24()`, and degree-to-radian conversion is `AngleMath.smethod_0`. The crossed-rectangle renderer and its sibling shape renderers should use descriptive names for these so the drawing code explains itself. Rendering output must stay exactly as it is. Any code outside the renderers that uses these three names has to follow the new ones.

This `Draw` override saves the graphics state on `interface70_0` and turns on anti-aliasing. It takes width and height from `Shape.method_24()` and builds a rectangle at `OriginX`/`OriginY`. If `Shape.Fill.method_0()` is false it fills the rectangle, and if `Shape.Line.method_0()` is false it strokes an ellipse inscribed in the box plus two diagonals, from 45° to 225° and from 135° to 315°. Each endpoint comes from cosine and sine of `AngleMath.smethod_0(angle)`. Last it draws text and restores the state. The logic is fine. What hurts is the names. `interface70_0` is the graphics context every line of drawing goes through, `method_24()` returns the shape's bounds, and `smethod_0` turns degrees into radians. A reader has to work all of that out from how the names are used.

I'll rename these three everywhere: the context member to `Context`, the bounds accessor to `GetBounds()`, and the angle helper to `AngleMath.ToRadians`. I'm leaving the `imethod_*` drawing calls and the `method_0` checks on `Fill` and `Line` alone for now. They are just as unclear, but their meanings differ from call to call, and I'd want to check each against its implementation before naming it. Keeping this step to the three most-used names makes it easy to review as behaviour-neutral. The `GetBounds()` call stays duplicated for width and height, as it is today, so the evaluation order doesn't change.

The context field and bounds accessor are probably declared on a shared renderer base class and on the shape type. The angle helper sits on `AngleMath`. Renaming them touches every renderer that uses them: the double-bar rectangle, the circle-bar-circle shape, the brace-like shape built from arcs, and whatever other shape files use these names. Some use `this.` and some don't, and that qualification should stay. I still need to check for other callers outside the shapes namespace, such as hit-testing or layout code, so the project builds after the rename.

The result has to be pixel-identical. A rendering test should pin down the geometry of this shape. For a 100 by 100 box at the origin, the 45° diagonal endpoint sits at about (85.4, 14.6), as the existing comment says, because Y subtracts the sine. The test should also confirm that fill and outline are still skipped when their `method_0` checks are true, and that the graphics state is restored after drawing. A quick render of the sibling shapes before and after the rename would catch any call that was renamed by mistake.